The display's render-state object is reached through a member called `OJ`. The name says nothing about what it holds, so every drawing routine that saves and restores that state is hard to read. Give it a descriptive name throughout and keep rendering behaviour unchanged.

In this menu's draw routine, the code reads the current state with `mDisplay.OJ.f(true)` and keeps the result in `_IntraFrame2DBuffer`. It then calls `A(false, false)`, draws the grid slots and decor, and resets with `p()`. It calls `aL()` only when the saved flag was set. The pattern is fine; the problem is that `OJ` gives no hint that it is the render-state holder. The same member is used the same way in many other screens, boards, camera code and the chat panel. I'm renaming the member to `RenderState` rather than wrapping it in a helper or adding a local alias. A helper would change call shapes, and an alias would leave the cryptic name in place elsewhere.

This is a pure rename. Call order, arguments and the conditional `aL()` stay exactly the same. Every reference to `OJ` on the display and profile objects has to move together, including the null check in the board code, or the build breaks. A search for any stray `OJ` references is still needed. There is no new behaviour to test, so a successful build and unchanged menu, board and balloon rendering are enough.